The session upload tests check the uploader against hand-written fakes for the signed-in session and the account API. Those fakes hand back outcome values directly, so the tests never exercise the real account client. That leaves untested how HTTP statuses become outcomes, what happens on a 401 after a token refresh, and how signing in, switching accounts and signing out actually behave. I want these tests to run the uploader through the real account client, signed in at a loopback realm against a loopback account API. The temp-folder, stub and wait helpers they use should be the shared test ones, not private copies.

Right now SessionPlayTests builds the uploader from a `SignedInSession` and a `RecordingAccountApi`. The fake API takes an `Answer` that returns a `SessionPostStatus` straight away, and it keeps a `Posted` list of reports. Switching accounts means setting `api.Account` to a new Guid and calling `account.Raise(true)`. Signing out means flipping `IsSignedIn` to false. None of this touches `AccountApi` or the real session. The mapping from 201, 409, 422, 401 and 503 to Created, Repeat, Refused, SignInRequired and Failed is therefore never checked, and neither is the refresh path on a 401. The file also carries its own `StubGk` and `Until` helpers and uses a `TempDir` type, while the import tests had their own temp folder and extractor placement.

I'll move the file onto the shared kit. `TempFolder` replaces `TempDir`, and `PlaceStub(GameService.GameExe, runtime)` replaces the copy from `StubGk`. `Until` comes in through a static import of `TestKit`, which also sets the Unix execute bit the local copy never set. The real fix is in the upload tests. Each test starts a `SignedIn` loopback account through a small `AccountAsync` helper. Its handler answers GET /me with a profile whose account id comes from a closure, answers POST /me/sessions with a chosen status (an empty body on success, a small error JSON otherwise), and answers 404 to anything else. A `Posted` helper reads the POST bodies from the server's `Seen` list under its lock and deserialises them as `SessionReport`, so the assertions check what actually went over the wire.

I could have kept the fakes and only added separate `AccountApi` unit tests for the status mapping. That would still leave the uploader's interplay with sign-in events and the session's account id unverified. Driving both through the loopback realm also removes a second description of the API that could drift from the real one.

For the account-switching test, the closure lets me change the id that GET /me returns and then call `Realm.SignInAsync(t.Session)`. The first upload after switching must post nothing, because the queued sessions belong to the first account. Switching back and signing in again should post "sid-a" and the launcher-sid session for valrelio2, with the first report matching exactly, and the outbox should end up empty. `SignOutAsync` on the session replaces the `IsSignedIn` toggle, and after it `QueueAsync` must return false and leave the outbox empty.

The theory now takes raw HTTP codes, with comments naming the outcome each one maps to. The subtle case is 401. The real client probably refreshes the token and retries, so a refused session can reach the server more than once. I'll count distinct sids among the posts rather than raw requests. That keeps the meaning "how many sessions were tried": two when the server took, repeated or refused the first one, and one when it required sign-in or failed, with both kept in the queue. The comment on the 401 row says the refreshed token was refused too.

The first test, which follows the stub game to a live status, only needs a signed-in account for its upload step. I'll start one that answers every request with a profile for "Ana" and pass its session and API to the uploader. The `using` for the account services namespace goes away and the tests' Account namespace comes in, along with System.Text.Json for reading bodies. The other test files that had their own temp folders move onto the shared ones at the same time.